Episodes can't run today. Starting one, or moving to its next step, dereferences null: the episode definition, the sequence step and the current session all come back empty. An episode should start from its named definition, track the running session, and create each step's mode properly.

In the episode session class, three lookups are hard-wired to null. The static accessor for the current session starts from null before its fallback. Create(name) sets its EpisodeDefinition to null and then reads m_Players.Length at once. CreateMode sets its ISequenceStep to null and then reads sequence.Type. So the Create and CreateMode paths always throw. I plan to resolve each one from the manager that owns the data. The current session comes from GameDirector.Instance.session, cast to EpisodeSession and guarded for a missing director. The definition comes from OwnableItemManager.Instance.GetItem<EpisodeDefinition>(name). The step comes from SequenceStepManager.Instance.SequenceStepData[sequenceID]. This matches how the base session class resolves its steps.

The step dictionary only exists once SequenceStepManager.Initialize has filled it with game and step definitions. That manager has to become a ManagerBase and be registered, which is done elsewhere. An unknown sequenceID will still throw KeyNotFoundException, and an unknown episode name probably still fails at m_Players. Tests should cover two cases. First, Create builds a session whose player count equals the definition's m_Players.Length. Second, CreateMode returns a mode whose session is this one.